Under Mono, clicking the link to the languages page does nothing: the browser never opens. Every other in-app link has the same problem. The languages link should open the Italian page for Italian users and the English page otherwise, on Windows and on Mono alike.

LinkLabel1_LinkClicked passes a URL straight to Process.Start, which relies on the shell to find a browser. On .NET that works. Under Mono, shell execute gives up on an address even after it has found xdg-open, so the click is lost. The same direct Process.Start pattern appears in the About box links and in main_form's update prompt. Fixing only this handler would leave the others broken, so I route all of them through one shared helper on main_form. The helper keeps Process.Start when Mono.Runtime is absent and starts xdg-open by name, with the address quoted, when it is present. Patching each call site separately would duplicate the runtime check.

The Italian/English branch keeps its condition: only "it" gets the Italian page. A test should set XDG_OPEN_LOG and check that the exact expected address is logged once. It should also run the update path, which now goes through the same helper.